In the payment order, the code that checks the latest document-log operation uses two different names for what should be the creation operation: one for the default when no log row exists and another in the comparison. So a document with no log history may get its SummNCC and Summ swapped. The check that payer and receiver accounts differ is also gated on the wrong localization. Both should use the project's consistent names.

PayOrd starts op as DocumentLogOp.Insert, overwrites it from the newest fOP in DOCUMENTSLOG for the ISN, then swaps a nonzero SummNCC with Summ unless op equals DocumentLogOp.[New]. The comments themselves disagree ("Stays Insert", "Unless … New"). If Insert and New are distinct values, which is probably the case, a document with no log row falls into the swap branch, which looks unintended. I'll use the single creation member, DocumentLogOp.Created, for both the default and the comparison, so "no history" and "created" behave alike. Elsewhere the enum is moving toward past-tense names (Deleted in Document), so I'll use that form rather than picking Insert or New. The zero-SummNCC guard (Decimal Nothing is 0) stays as it is.

The localization check before the payer/receiver account comparison names Azerbaijan. The rest of the codebase is consolidating Armenian, RUS, hy_AM, RA, ru and similar aliases onto Localizations.Armenia, so this one should use Armenia too. I still need to confirm that no other references to the old enum member names remain, or the build breaks. Tests should cover four cases: no log row leaves SummNCC unchanged, a Created latest op leaves it unchanged, any other op with SummNCC 150 and Summ 100 swaps them, and a zero SummNCC is never swapped. Another test should check that under Armenia, identical accounts that differ only by surrounding spaces still fail the check.